Converting bitmaps to icons in the frontend utility leaks native GDI icon handles. Each call to ConvertBitmapToIcon, and each save of a bitmap as an icon file, leaves a handle that is never destroyed. A long session can exhaust the process's GDI resources. Saving an icon over an existing, larger file can also leave stale trailing bytes and corrupt the result. The text-to-bitmap helper can return a bitmap it has already disposed after an error. The conversions should release everything they allocate, write clean files, and never hand back a disposed object.

Right now ConvertBitmapToIcon calls bmp.GetHicon() and wraps the handle with Icon.FromHandle. An Icon made from a handle does not own it, so disposing the Icon never frees the HICON. The handle is gone as soon as the method returns. The icon-saving method has the same problem and never disposes its Icon either. It also opens the file with FileMode.OpenOrCreate, which does not truncate. Writing a smaller icon over a larger file leaves the old tail in place.

For the converter, I want to give the caller an Icon that does not depend on the native handle. So I wrap the handle in a temporary Icon, Clone it, dispose the temporary, and then call DestroyIcon on the handle in a finally block. Returning the FromHandle icon and expecting callers to free the handle would spread the P/Invoke to every caller. DestroyIcon comes from user32.dll, so I guard the call on PlatformID.Win32NT in case this runs under Mono on another OS.

In the save path I keep the handle in a local, dispose the icon, and destroy the handle in a new finally block. The handle is only destroyed if it is non-zero. I switch to FileMode.Create so the file gets truncated. In the text-rendering catch block, the bitmap is disposed but the variable still points to it, so I set it to null and the method no longer returns a disposed object. Callers of ConvertBitmapToIcon probably need a look to make sure they dispose the returned clone. Tests should check that the returned icon is still usable after the call, that overwriting a larger file gives a valid icon of the right size, and that a failed render returns null.